The shape-curve-type list items no longer compile against the current pattern data model. The `ShapeCurveType` enum now calls the straight line `Line` and spells the user-defined curve `UserDefined`. It also no longer has an even-with-rest curve or a little-R curve. The item view model still refers to the old members, so the build breaks. Please bring it in line with the enum so the component builds again. Every curve type that still exists must keep the label and indicator icons users see today.

The item view model for shape curve types has two switches over `Value`. The first picks a translation key, for example "StraightLineListItem", "JCurveListItem", "SCurveListItem", "ShapeLineCommands_PresetSteppingCurve" and "ShapeLineCommands_UserdefinedCurve". The second sets `IndicatorIconResource` and builds `IndicatorWhiteIconResource` by adding "_White" to it. Both switches name members of `Data.PatternData.Shape.ShapeCurveType`. Some of those members, `StraightLine`, `Userdefined`, `EvenWithRestCurve` and `LittleRCurve`, are not in the enum the project builds against now. So the file fails to compile, even though nothing about its behaviour is wrong.

Two of these are only renames. `StraightLine` is now `Line`, and `Userdefined` is now `UserDefined`, with a capital D. I point those cases at the new member names and leave their bodies alone. Line keeps the "StraightLineListItem" key and the "StraightLineAttrib16" icon. The user-defined curve keeps "ShapeLineCommands_UserdefinedCurve" and the "ManualMode16" icon. I do not rename the translation keys or icon resources to match the new enum spelling. Those strings probably have entries in the language files and the resource dictionaries, and changing them here would blank out labels and icons. The enum rename is a code-level change, and the user-facing strings should stay as they are.

The other two members have no replacement. I considered mapping them to a near neighbour, but that would invent a meaning the data model does not have. So I comment out their cases in both switches instead of deleting them. That keeps the mapping on record: "EvenWithRestCurveTypeListItem" and "LittleRCurveListItem" for the labels, and "SteadyRestCurveType16" and "LittleRCurveLineAttrib16" for the icons. If those members come back, the cases can be restored. The note that the even-with-rest curve uses a differently named icon resource stays inside the commented block, so it is not lost.

For edge cases, the existing comment on the icon switch says an unmatched value leaves both icon properties unset, and that stays true. A `ShapeCurveType` value the switch does not list gets no icon, just as before. I have not checked how the first switch handles an unmatched value when it builds the display text, and I should look at that before relying on it. The members I am not touching, such as JCurve, SCurve and PresetStepping, keep the same keys and icons.

The same kind of drift shows up in neighbouring static repository item view models. The knitting element types use `PatternElement` instead of `Pattern` and have lost Dummy and the context row bars. The yarn carrier types now use descriptive names such as `Automatic`, `Normal`, `Intarsia1` and `InlayThread`. Some `HeightCalculationKind` and `TableColorTypes` members have also gone. I handle those the same way: follow the renames, comment out the cases whose members are gone, and keep the existing keys and icon names. I still need to search the project for any other uses of the old `ShapeCurveType` member names, for example in commands or serialization code.

A test should pin down the mapping that users see. Line should give the "StraightLineListItem" translation key, "StraightLineAttrib16" as the icon and "StraightLineAttrib16_White" as the white icon. UserDefined should give "ShapeLineCommands_UserdefinedCurve" with "ManualMode16" and "ManualMode16_White". JCurve, SCurve and PresetStepping should keep their existing keys and icons. A value that no case matches should leave both icon properties unset.